A time stamp text box with the default format but with "expand standard formats" turned off does not keep that setting. After the document is saved and reopened, the setting is back to its default. Any formatter setting that differs from the default should survive a save and reload, whatever the format is.

The serializer for time value formatters writes "Format" only when it differs from SMTimeValueFormatter.Default.Format. The "ExpandStandardFormats" attribute is nested inside that same branch, and a comment says so outright. So a non-default ExpandStandardFormats paired with the default Format is never written and is lost on reload. FractionalSeconds is already written whether or not Format is the default, so ExpandStandardFormats is the odd one out. I'll lift its check out of the Format branch so it is written whenever it differs from the default on its own. That matches the FractionalSeconds handling and needs no new attribute. I should probably still check that the reader accepts ExpandStandardFormats when Format is absent.

The test should parse a bare TimeStampTextBox and set a formatter that keeps the default format but has ExpandStandardFormats false and three fractional seconds. It then generates XML, parses it back and asserts the formatters are equal. This pins down exactly the case where Format is the default.